The shared enums are being renamed to a single consistent naming scheme. In ResultType, Everything becomes All. In Messages, ERR_UNKNOWN, NO_ERROR, Denied, NotFound, RegisterFailedAlreadyExists and Successful become Fail, OK, OperationNotAllowed and UserExists. RoleType moves to Creator, Member and Supervisor. Once the shared definitions change, the client's main form no longer compiles, because it still uses the old members. The main window should go back to building and to behaving exactly as before: free-text, tag and relevance searches still cover every result type, and the profile dialog still starts from a failure state.

The main form asks for the unrestricted result set in several places, all through ResultType.Everything. These are the search box fallback when no prefix matches, tag cloud selection, double-clicking a person or tag row, relevance searches when the id is not negative, and the parameterless ShowSearch() overload. profileToolStripMenuItem_Click starts its err variable at Messages.ERR_UNKNOWN so that the dialog loop begins in a failed state. Those members are gone from the shared enums, so these references break.

The mapping is many-to-one. Everything becomes All, and ERR_UNKNOWN becomes Fail, which is the generic failure value the server and tests now use. I'm renaming the call sites rather than adding aliases to the enums. Aliases would keep two names for the same value and defeat the point of the cleanup. The other files are being moved to the new names directly, so this form should follow the same rule. The "user:" branch already passes ResultType.Person, and no new member is needed here.

One edge case is the profile loop. It relies on err starting as something other than the success value. The comment says a failed update reopens the dialog with the edited values. Fail keeps that behaviour, as long as OK remains the only success value checked in the rest of the method, and I should confirm that. For the search paths, All has to mean the same unfiltered scope that Everything meant. I'll check that wherever the access handler or server switches on ResultType, it treats All as "no filter" and not as a separate case that falls through. Any numeric persistence or serialization of these enums also deserves a look.

Other places in the client probably use the old Messages and RoleType names too, including code that compares against the old success value. A project-wide build will find them. A test should check a few things. A free-text search with no prefix and a tag-cloud selection both return people, tags, literature and reviews together. Double-clicking a person row searches by username across all types. A failed profile update reopens the dialog, and a successful one closes it.